When the relationships grid is filled from the selected items on Mono, CellValueChanged fires for each value as Rows.Add fills a row. The handler then runs as though the user had edited a cell. Filling the grid should not trigger edit handling. Each row should also supply only the values that match the designer's columns.

Right now the fill loop runs over `_dataSource.SelectedItems` and calls `relationships_DataGridView.Rows.Add` with positional values. Under Mono, each of those adds raises CellValueChanged, so `Relationships_DataGridView_CellValueChanged` reacts to data I am writing myself as though it were user input. The row also passes `s.PartnerIln` after `s.Description`. The comment lists the designer's columns as ending at declaration, with the description landing in the Relationship column. So the trailing partner ILN probably has no column to go to and should be dropped.

The simplest fix is to detach the handler just before the `ForEach` and reattach it just after. I prefer that to a "filling" flag that the handler would have to check. I still need to check whether the handler has other subscribers or is also wired in the designer, so the reattach does not register it twice. A test should confirm that filling the grid never invokes the handler and that a real cell edit afterwards still does.